When a player signs in through the leaderboard or achievements button, the matching page opens only on the very first sign-in ever. On later sign-ins nothing appears after a successful login. The page should open after every successful button sign-in, so the button does what it says.

Both sign-in callbacks gate their follow-up on `succeeded && hasScoreDescInitializedEver == 0`. For the leaderboard, the first successful sign-in saves "HasScoreDescInitializedEver" to PlayerPrefs and calls `ScoreManager.ReportScore` with the current score. The leaderboard then opens from `ReportScoreCallbackShowLeaderboard`. Once the flag is 1, a successful sign-in does nothing. The achievements callback has the same gate, and its own comment says later sign-ins leave the page closed.

For the leaderboard, I am keeping the first-time path that reports the score, so the initial score still gets submitted before the board appears. Later successful sign-ins will call `ScoreManager.ShowNativeScoresPage` with `ShowNativePageCallback` directly, without reporting again. The achievements page does not depend on a score report, so I am dropping the flag check there and keeping only `succeeded`. Writing the flag again on every sign-in is harmless. A failed sign-in still only logs the error. Tests should cover these cases: with the flag at 0, the leaderboard reports and then shows; with the flag at 1, it shows directly; achievements opens whatever the flag is; and a failure opens neither page.